The date-time attribute view model in IdentifyPro still uses the old view-model plumbing and old model/domain member names, while the other attribute view models (Int16, Int32, Int64, Double) are moving to the new base-class API and resource strings. Bring it in line so it builds against the updated base class and field-info/domain members. Validation errors for out-of-range dates must show the IdentifyPro resource messages, so all attribute types behave and read consistently.

Today DateTimeAttributeViewModel registers its check through AddBinding, refreshes with lambda-based Notify calls plus NotifyDataChange, and reads the range from Model.ValidValues with domain.MinimumValue and MaximumValue. Errors go through SetException using Strings.ValidationDomain and Strings.ValidationRange. The Int16 and Double view models are being moved to AddValidator, OnPropertyChanged with nameof, base.Refresh, Model.Domain, MinValue and MaxValue, and SetValueErrors with the IdentifyProResources messages. This class has to follow the same pattern, or it drifts from them and probably stops compiling once the base class and field-info types change. I'll take the same mechanical route as the siblings and not invent a date-specific variant. Refresh still raises Value and TypeName, but it calls base.Refresh instead of NotifyDataChange, so whatever the base does on refresh now runs for dates too. That needs a quick look.

The logic stays the same. If the domain is a FeatureLayer2, the value is compared to its min and max, cast with as DateTime?. If either bound is null, the early-return branch is kept. An out-of-range value reports the formatted OutOfRangeDomain message and then returns. With no domain, the check is against DateTime.MinValue and DateTime.MaxValue and reports OutOfTypeDomain. That check can barely trigger, but it mirrors the other types. Tests should confirm that a date outside a range domain produces the formatted message with both bounds, that a date inside it produces no error, and that null bounds skip validation. They should also confirm that Refresh raises change notifications for Value and TypeName.